Rerunning the job in the same folder doubles the NX journal file: the new journal content gets tacked onto whatever the previous run left there. Each run should produce a journal holding only the current dataset's content, so reruns behave the same as first runs.

The journal content for a run is written to JnlContentFile_DPNE, a path built from tempDir_DP and the file name of CLAs_Obj.NXJournalTemplate_DPNE. The write uses File.AppendAllText, which opens an existing file and appends to it. So whenever the temp directory already holds a journal from an earlier run, which happens with any rerun in the same folder, the file ends up with the old content followed by the new. The comment even admits this. The fix is to use File.WriteAllText with the same UTF8 encoding, which creates or truncates the file. I prefer that over deleting the file first and then appending, because it is a single call and has no window where the file is missing.

The surrounding try/catch still reports write failures the same way. A test should write the journal twice to the same directory and check that the file equals JnlContent_NE exactly, not two copies.